The shared data-definition interface these schema classes implement has been reshaped. Its table-name and field-collection members now go by different names. Description and VisibleToUser are no longer part of the contract, and GetMetaProperties is now required. As a result, the vendor invoice import file schema classes no longer build against it. They need to conform to the new contract without changing what they return. Existing callers that use TableName, DBFields, Description, VisibleToUser or a class's Fields members must keep working. Each class's field list must stay in step with the columns it defines.

Right now each schema class in this file carries Implements clauses aimed at the old interface members: IClsDataDefinition.TableName, IClsDataDefinition.DBFields, IClsDataDefinition.Description and IClsDataDefinition.VisibleToUser. GetMetaProperties is declared as a plain public function with no Implements clause. The interface has moved on. The table member is now TableOrViewName and the fields member is now DataFields. Description and VisibleToUser have been dropped, and GetMetaProperties is now an interface member. Every one of the three classes here fails the contract in the same four ways. These are VendorInvoiceImportFile, the separate file-storage table class, and VendorInvoiceImportFileAssociatedFilters.

The tempting route is to rename the class properties themselves to TableOrViewName and DataFields. I don't want that. The classes call TableName internally: DBField constructors receive it, and Fn builds qualified names from it. Callers elsewhere also use it, for example schNew.TableName when creating foreign keys. Visual Basic lets a member implement an interface member under a different name, so I keep the public TableName and DBFields and only retarget their Implements clauses. Their bodies stay as they are. TableName still returns TblName, and DBFields still builds the collection lazily via GetFields and caches it in m_DbFields.

For Description and VisibleToUser, I remove only the Implements clause. The properties stay public with the same text and the same True value, so any direct caller is unaffected. Anything that reached them through an IClsDataDefinition reference will stop compiling, and that probably needs a search across the project. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. Its return type already is MetaSchemaProperties, so the signatures should line up, though I should confirm the interface declares that same type. The ActionClass entries stay as they are. That covers BillingAccount and VendorInvoice on the filters class, the empty result on the file-storage class, and the string class names on the first class.

Each class also needs its Fields enum sitting next to the definition. Code already refers to Fields.GUID and similar members through Fn(WhichField, …) and GetFields. Where those enums come from today still needs a look. Either way, the members must match the column names exactly, because field names are produced with ToString on the enum value. For VendorInvoiceImportFile that means everything from GUID through Template_Name. The storage class needs GUID, VendorInvoiceGUID, File_Name, Mutual_Import_Path, File_Data and File_Data_Size. The filters class needs VendorInvoiceImportFileGUID, FilterType and AssociatedGUID. A misspelled member would quietly produce a wrong column name rather than a build error, so I'll check each against GetFields.

The same interface change hits the sibling schema files too: the raw data row class, the project file group class and the system metadata tables. They get the same treatment with retargeted Implements clauses, dropped Description and VisibleToUser implementations, and their own enums. Anything else in the project implementing IClsDataDefinition will need the same edits before it builds.

A test should treat each class as IClsDataDefinition. It should assert that TableOrViewName equals the class's TblName and that DataFields returns the same cached instance on repeated access. It should also check that GetMetaProperties through the interface yields the expected ActionClass entries. Finally, it should check that every DBField in the collection has a name matching some Fields member, with no extras or gaps.